In PhotoMetadata, the local that holds the photo texture's URL is named `uRL`. The name is awkward and says nothing about what the value is. I want it renamed to say clearly that this is the texture's URL, so the asset-gathering block is easier to read. Behaviour must stay exactly as it is.

Inside the global task, the code takes the StaticTexture2D on the slot and reads `component?.URL.Value` into a local called `uRL`. It checks that local for null, switches to the background, and passes it to `engine.AssetManager.GatherAssetFile`. The casing of `uRL` is odd, and the name only repeats the property it came from. It does not say that this is the URL of the photo's texture, which is the one fact a reader needs. I am renaming it to `textureUrl`. I am not using a shorter generic name, because it sits next to `notifyAssetFilePath` and should be just as specific.

This is a rename inside one lambda. The null check, the background switch and the gather call stay the same. All three uses (the declaration, the null check and the GatherAssetFile argument) have to change together, or the build will fail. Other files have the same kind of naming cleanup. They need no coordination because each rename is local. No new test is needed. Compiling and running the existing behaviour is enough.